When a query against a site's editor table fails and the database reports no tables at all, the original error is rethrown instead of the table being treated as missing. An empty table list should count as missing, the same way a null list already does.

In the catch block, `flag` decides whether the editor table for the site counts as missing. The name to look for is "editor" plus the site ID in lower case. Right now `flag` becomes true in two cases: when `ShowTablesAndViews()` returns null, or when the loop gets to the last index without finding a match. With an empty array the loop body never runs, so `flag` stays false and the original exception is rethrown. So a database with no tables at all is handled as an unrelated failure, not as a missing table.

The simplest fix is to treat an empty array the same as null, right in the null check. I prefer that to changing the loop, because the last-index test there only works when there is at least one name. The comments should change with it. A test should check that an empty array and a null array take the same path, and that a non-empty list with no match still sets the flag. What happens once `flag` is true probably needs a look.